When the destination path ends in .yyz, the tool saves the project straight to that path instead of building a proper project folder. I want the project written into a folder beside the archive so it can be compressed into a valid YYZ.

Right now `outpath` is just `destinationYYPPath`, and `makeYYZ` only records whether the extension, upper-cased, is ".YYZ". `ProjectLoader.Save(outpath, format)` then writes the project to the .yyz path itself. That leaves the .yyz file holding a raw project rather than an archive of a project folder. When `makeYYZ` is true, the save needs a real directory with a .yyp inside it. I'll redirect `outpath` to "extracted/<name>.yyp" in the archive's directory. The name comes from `Path.GetFileNameWithoutExtension`. I'll resolve the directory with `GetFullPath` so that a bare file name still gives a usable parent. I'll also create that directory up front so the save doesn't fail on a missing folder.

I still need to check what happens after the save. The compression step has to zip the extracted folder into `destinationYYPPath`, not zip `outpath`. It probably also has to handle a stale "extracted" folder left over from an earlier run. A test should save to a .yyz path in a temp directory and assert that extracted/<name>.yyp exists. It should also check that a plain .yyp destination is still written unchanged.